The SFU UDP network test hangs forever when the remote server never answers, because it waits for a reply with no limit. It should give up after a few seconds and report "no response", like the other protocol tests, so a silent server cannot stall the agent.

Right now TEST_SFU_UDP sends the request with SendAsync and then awaits UDPSocket.ReceiveAsync() with nothing bounding it. UDP has no connection, so a dead or silent endpoint never produces an error, and the await never finishes. The failure path already exists: an exception lands in the catch and yields a "no response" result. That means I only need the wait to throw after a deadline. I'll wrap the receive in STUN_TURN.Helpers.AwaitWithTimeout with a class-level RequestTimeout of 3000 ms. The SIP UDP and TURN UDP tests get the same treatment, which keeps one pattern across the code. A socket ReceiveTimeout is probably not honored by ReceiveAsync, so it isn't enough here. The RTT calculation still runs only after a reply arrives, so a timeout never records an RTT.

A test should bind a UdpClient on loopback that never replies, run ExecuteTest against it, and assert that it finishes well within a bound with output "no response".